The battle result screen shows the heroes' experience bars wrongly. Each bar starts filled to the hero's remaining battle HP instead of his experience, and the fill-up animation finishes only according to the third slot. If that slot is empty or reaches its target first, the other heroes' bars freeze part way. If a bar eases toward its target without ever quite reaching it, the animation never finishes. After a battle, every bar should start at the hero's current experience and animate to its real value, level-ups included. The animation should end only when all heroes are done.

Right now the result screen sets each occupied slot's HeroEXPImage.fillAmount to HeroBattleNowHP / HeroBattleHP and sets the level text. That is plainly the wrong ratio for an experience bar, and it gives the animation a wrong starting point. The per-frame update runs while BattleOverLevelup > -1 and loops over the three slots. The non-level-up branch eases the fill toward HeroNowExp / HeroExp by a fraction of the remaining gap times Time.deltaTime. It stops the whole animation only when fill >= target and i == 2. In the level-up branch the stop happens at i == 2 when the fill wraps past 1.

That creates several failures. Only slot 2 decides when everything ends, so heroes 0 and 1 are cut off whenever slot 2 finishes first. An empty slot 2 is probably skipped by the HeroID == -1 check, so it never sets the stop at all. The easing step shrinks with the gap, so fill approaches the target but may never satisfy >= exactly, and the animation can run forever. When slot 2 levels up, the stop comes right at the wrap to 0, before the bar climbs to the new level's fraction.

I want the stop decided by all heroes together, so I'll invert the logic. At the top of each frame I'll assume everything is finished by setting BattleOverLevelup to -2. Any slot still moving sets it back to 1. In the easing branch, a slot counts as still moving only while fill < target - 0.001. That tolerance is what lets the asymptotic approach end. In the level-up branch I'll mark the slot as still moving every frame, and I'll drop the i == 2 special cases. Tying the stop to "last slot finished" can't work when slots finish in any order or are empty. For the starting value I'll use HeroNowExp / HeroExp, keeping the level text as it is.

Two things still need a look: what condition routes a slot into the level-up branch, and whether that condition clears after the wrap. If it never clears, the animation would keep running. A test should pin down three things. After a win, each bar's initial fill equals the experience fraction, not the HP fraction. The animation finishes with one or two heroes in the team. Every hero's bar ends near HeroNowExp / HeroExp, including a hero who levelled up.